Progress reporting across the migration engine passes the total task count as a bare 8 at every UpdateProgress call. If the number of migration steps ever changes, each call site has to be found and edited by hand, and a missed one gives wrong progress. The total should be defined once and used everywhere.

Right now this file reports progress twice while configuring the Office 365 profile. One call is in the non-repair branch with the formatted "Preparing to configure profile" message at 0.4. The other is guarded by !repairMode, at 0.65. Both pass step 1 of a hard-coded total of 8. The same literal 8 appears in the configuration loading, profile creation and autocomplete code, with steps 1 and 6. Nothing ties these together, so the total can drift.

I'll replace the literal with one shared constant, TOTAL_NUMBER_OF_MIGRATION_TASKS, probably on the shared base or partial class that defines UpdateProgress. That way every file sees the same name. I'm not turning the step numbers into constants here. The apply2012Fix: false arguments and the repair-mode guards stay as they are. The constant must equal 8, so the progress fractions don't change. A test should check that the reported total is unchanged at these call sites.